The formatted numeric text boxes crash the form when they are left empty or hold non-numeric text. Such input should quietly become 0 in the reformatted box, and unreadable rate text should keep the previous rate. Separately, when the "no tax" checkbox is ticked, the computed amount is wrongly scaled by the rate and should not be.

Right now twb reformats a box with two decimals and group separators by calling decimal.Parse on its text. An empty or non-numeric box therefore throws inside an event handler. twc has the same weakness: after a keypress sets tlv, it reads tmu with double.Parse and throws on anything unreadable. Separately, in the checkBox1.Checked ("no tax") branch, tmn is computed as (netTotal - tmp) * ta / 100 * tmu. That multiplier doesn't belong in the no-tax amount, so the figure comes out wrong whenever tmu isn't 1. I still need to check how the else branch uses tmu to be sure the two paths stay consistent.

I'll switch both parses to TryParse instead of wrapping them in try/catch. The default number styles are the same, so formatted text with group separators still parses back. For twb, a failed parse leaves s at 0 and the box shows 0.00, which is a sensible reset. For twc I only assign tmu on success. Zeroing a multiplier would silently wipe later totals, and keeping the last good value is less surprising. The doc comments need updating to describe the new behaviour. Tests should check that an empty box and text like "abc" both become 0.00, that formatted text such as 1,234.50 still updates tmu, that unreadable text leaves tmu unchanged, and that the no-tax tmn no longer depends on tmu.